The dungeon results test claims its reward by calling FBStatistics' award methods straight from code. That skips the buttons a player actually presses. A broken button wiring, or a button bound to the wrong choice, would still pass. The test should claim the way a player does, through the result window's buttons.

Right now the test waits for FBStatistics to show "10" in NeedVcoinLab, checks that there is a single RewardItem, and then calls GetAwardDouble and GetAwardOther directly. It asserts that the double asks nothing (5 ingots of 10) and that the other claim sends Msg_C_S_GetAward with id 200 and nMul 1. Calling the methods directly proves the logic but not the button bindings. The same idea is being applied elsewhere: the guild and activity tests now go through DownController.Instance.OnGongHui and the minimap's fund button instead of opening windows by name.

So I'll send "OnClick" to results.Button2 for the double and to results.Button1 for the plain claim, assuming those are the buttons wired to each. Probably NGUI's UIButton dispatches OnClick to its listeners, so SendMessage should behave like a tap. I still need to confirm which button maps to which award. The rest stays the same: Silent after the double, the (200, 1) claim, and the window closing. If the wiring ever swaps, the nMul assertion should catch it.